The naming in the ScaledAnimation class is confusing. The backing field for the sheet texture is named `animatedCharacter`, even though it holds a whole frame sheet and not a character. Each Draw overload also names its parameter `ScaledSpriteBatch`, the same as its type. Calls like `ScaledSpriteBatch.Draw(...)` then look like static calls on the type. The XML doc `param` tags repeat the same name. Please rename these so the code reads clearly and follows normal C# conventions. Behaviour and the public surface must stay exactly the same, including the `AnimationCharacter` property and the Draw signatures callers use.

ScaledAnimation keeps its frame sheet in a private field called `animatedCharacter`. The constructor sets it from the `frameSheet` argument, and the `AnimationCharacter` getter exposes it. The field holds a sheet that is cut into cells using `frameSize` and `sheetSize`, so "character" describes what the sheet happens to show, not what the field is. I want the private name to say what it stores, so I will call it `sheetTexture`. That matches the "sheet" wording already used in `sheetSize` and the `frameSheet` constructor parameter.

The Draw overloads have the more annoying problem. Each takes a parameter of type `ScaledSpriteBatch` that is also named `ScaledSpriteBatch`. Inside the body, `ScaledSpriteBatch.Draw(animatedCharacter, ...)` binds to the parameter, but a reader sees what looks like a static call on the type. The overloads also pass the name down the chain, which makes it look as if the type itself is being forwarded. A lower-camel name fixes this, and `spriteBatch` is the conventional one. It has to change consistently in all four overloads: the parameter lists, the forwarding calls, and the `<param name=...>` doc tags. Otherwise the doc comments would point at parameters that no longer exist.

I am deliberately not renaming the public `AnimationCharacter` property, even though it has the same naming problem. It is the public surface, and other code probably reads it. Changing it would pull in every caller, and the task is to keep this a behaviour-neutral, file-local cleanup. The private field can change freely because only this class sees it. I do need to check that nothing reaches `animatedCharacter` by reflection or a serializer keyed on field names. That seems unlikely for a Texture2D, but it deserves a quick search. Renaming a parameter is invisible to positional callers. A caller using the named argument `ScaledSpriteBatch:` would break, though. That form would be odd, but I should search the project for it before assuming the rename is free.

Inside the innermost Draw, the logic stays as it is. It reads `currentFrame` into `now` and builds the source rectangle from `frameSize` times the column and row. It passes `position + Offset`, `baseColor`, `rotation`, `origin`, `scale`, `spriteEffect` and depth 0 to the batch. The comment about Creature widening `frameSize` by 2 pixels stays too. Only the receiver name and the texture field name change in that call. The overload chain also stays the same. The first overload forwards rotation 0.0f and scale 1.0f. The scale-only overload forwards rotation 0.0f and `Vector2.Zero`. The rotation-and-scale overload forwards `Vector2.Zero`.

One subtle point: once the parameter is named `spriteBatch`, a bare `ScaledSpriteBatch` inside these methods would refer to the type again. After the rename, no call site in the bodies should still use the old spelling, or it would become a compile error against the type rather than a silent change. So the compiler will catch anything I miss, which is reassuring.

No new behaviour needs testing, since this is a rename. What I want pinned down is equivalence. Constructing a ScaledAnimation with a texture should return that same texture from `AnimationCharacter`. Each Draw overload should still issue one batch draw with the same source rectangle for a given `currentFrame` and `frameSize`, and with the same forwarded rotation, origin and scale defaults. A clean build of the whole project is the main check, since it confirms no caller depended on the old names.